Every timer-fired job should start through the timer's own run method, so its null-job guard applies. That method should use the parameters of the schedule that actually fired, not whatever the timer holds after it has been re-armed for the next schedule.

Right now the service takes timer.JobScheduleParameters into a local and starts a thread on an anonymous delegate that calls JobProcess.ExecuteOnTimer directly. It does this before the timer is re-armed. The timer's parameterless Execute does the same job with a null check on JobProcess, but it reads JobScheduleParameters at run time. By then the timer may have been re-armed and could hold the next schedule's values. That is why the service bypasses Execute, which leaves two run paths that can drift apart.

I'll give Execute an object argument and have it call ExecuteOnTimer with that argument cast to Dictionary<string, string>. The service then starts the job thread with a ParameterizedThreadStart on timer.Execute and passes timer.JobScheduleParameters to Start. Those parameters are still read before the re-arm, and the null guard now applies. If the value passed is not a dictionary, the "as" cast gives null, so whether ExecuteOnTimer copes with null still needs a look. Any other callers of the old parameterless Execute probably need updating too. A test should re-arm a timer with a different schedule right after it fires and check that the job receives the firing schedule's parameters.